Logging calls across the codebase go through an unclear, hard-to-read entry point, dVzA.TVzO. Route them through a clearly named logger, global::Logging.Logger, so the code is easier to follow and maintain. What gets logged, and how errors are handled afterwards, must not change.

In this file, the catch blocks log through dVzA.TVzO. cVzH takes an exception and zVzF takes a message. One catch handles UnauthorizedAccessException, one sits inside the file loop, and one handles a WebException, which logs a message and the exception, sets message, invokes onFinished and returns false. The logging target is all that needs to move. I point each call at global::Logging.Logger and keep the method names cVzH, zVzF, nVzi, YVzs and LVzK as they are. That way every call site changes mechanically and the arguments and control flow stay untouched.

I use the global:: qualifier because some namespaces, such as Networking and Sitemap.CloudServices, could otherwise make Logging resolve to the wrong place. The same swap has to happen in every other file that calls dVzA.TVzO. I still need to check that Logging.Logger actually exposes all those members with matching signatures. A build plus a quick check that the WebException path still returns false with its message would pin this down.